Many source files across the WPF client still import Infrastructure.Core namespaces they no longer use, such as Services, ViewModels and ChangeTrackerService. The unused directives clutter the files and hide real dependencies. They should go, with everything still compiling and behaving the same.

In this file two directives look dead: Infrastructure.Core.Services.ChangeTrackerService and Infrastructure.Core.ViewModels. I find no type in the body that needs either one. The neighbouring Core imports, namely Events, Interfaces and Models, along with the Services and Mapping ones, are probably still used, so I keep them. The same leftover pattern shows up in many other files: Core.Services, Core.ViewModels, Core.Constants, Core.ExceptionHandling, Core.Theming, Core.Models.TerminalEdit, and an ExpressMapDisplayStatus alias. I'm cleaning them up together, not file by file.

I'm only deleting directives, not moving types or adding global usings, so behaviour can't change. The real risk is a directive that looks unused but provides an extension method or resolves an ambiguous name, for example where an alias was doing that job. The check is that the solution builds cleanly with no new warnings. No new test is needed, and the existing tests should pass unchanged.